The spark burst prefab that the trucks' Spark_Controller clones into its pools is only a stopped particle system, so nothing sets it apart from the dirt spray burst. The spark prefab needs to carry the Sparks component, and the dirt burst must stay as it is.

Both the Spark and Dirt properties lazily build their prefab through one Burst helper. Burst creates an object under Host.AssetRoot, adds a ParticleSystem and returns its transform. So the two prefabs differ only by name. Whatever expects the spark clone to carry Sparks probably finds nothing there today. I'll give Burst a boolean argument and add Sparks only when it is true. Spark passes true and Dirt passes false. I could add the component inside the Spark getter after Burst returns, but keeping the build in one place keeps the ?? caching expression a one-liner. Because of the caching, Sparks is added once, when the prefab is first made, and not on every access.

I'll also update the header comment. Sparks must already exist as a component type, and I still need to check it. A test should show that Spark has both ParticleSystem and Sparks, that Dirt has ParticleSystem only, and that repeated access returns the same transform.